Once the rival shop's two clerks become employable, the clerk data screen should list them under their own names, ライバル店員A and ライバル店員B. Today the table puts those names one place too early, so one rival shows under another clerk's name, ゆかり. The existing test only checks that the slots open, not what they are called.

The name table NAME_ is indexed by clerk number. AppData.SetRivalEmployable opens availability slots 18 and 19, which are clerks 19 and 20. The table, though, has ライバル店員A at index 18 and ライバル店員B at 19, with ゆかり at 20. So the two new candidates appear as ライバル店員B and ゆかり. The fix belongs in the table, not in the slot-to-clerk mapping. The table is a plain table and the mapping is in other code, so I move ゆかり down to 18, place the rivals at 19 and 20, and add the reason to the comment. No other names move.

The existing rival test already checks that availableClerkList_[18] and [19] are open. I extend it: run until the FormManager's top form is frmGame_ again, open MAIN_MENU_CLERK_DATA, and assert that both "ライバル店員A (候補)" and "ライバル店員B (候補)" are shown. This checks the names a player actually sees, which is where an off-by-one would show up.